The repost routine in the BL.Main layer reaches the database connection through `this.SystemClass.GlobalConnection`. The rest of the business layer is moving to the shared `SystemClass` (its `GlobalConnection`, `GlobalError` and `General` members), so this instance-based path no longer fits and probably stops the layer from building. The routine should call its repost procedures through the shared `SystemClass.GlobalConnection`, like the other business classes. The behaviour must not change: each transaction alias must still run the same stored procedure with the same dates and alias. Reposting is how ledgers get rebuilt, so it cannot break.

The routine looks at `TranAlias` with exact, case-sensitive string comparisons and calls `ExecuteSPReturn` on the connection. PINV goes to `uspRepostPurchaseInvoice`, SINV to `uspRepostSalesInvoice`, SCRN and SDRN to `uspRepostSalesCrDrNote`, and PCRN and PDRN to `uspRepostPurchaseCrDrNote`. RCPT, PYMT, CHDH and RCPH each have their own procedure too. Every call passes FromDate, ToDate and TranAlias in that order and stores the result in `Ret`. Each call currently reaches the connection as `this.SystemClass.GlobalConnection`, which means through an instance member.

In the other business classes I'm working through, the calls become `SystemClass.GlobalConnection`, `SystemClass.GlobalError` and `SystemClass.General.*`. One file also gains `using SystemClass;`. So `SystemClass` is treated as a shared type or namespace, not a property on the base class. Once the base class stops exposing that member, `this.SystemClass` here probably no longer resolves. This file has to follow the same pattern or the layer will not build.

The fix is to drop the `this.` qualifier in all eight calls so they go through the shared `GlobalConnection`. I'll keep everything else as it is: procedure names, parameter-name arrays and value arrays. The comment about every branch sharing one signature hints at collapsing the if/else chain into an alias-to-procedure lookup. I'm leaving that alone. It belongs in a separate change, and mixing it into a mechanical reference update makes any slip in the alias-to-procedure mapping hard to spot.

On edge cases: because matching stays exact and case-sensitive, a lowercase alias such as "pinv" still matches nothing. In that case `Ret` keeps whatever value it had before the chain, which is unchanged. The paired aliases (SCRN/SDRN and PCRN/PDRN) still share one procedure and still pass the actual alias through, so the procedure can tell them apart. I need to check that `ExecuteSPReturn` on the shared connection has the same signature and return type as the instance member had, so `Ret` keeps the same meaning as a success flag.

The same sweep touches other classes. The VAT forms class moves its `GetDataSet` and `ErrorHandling` calls to the shared `SystemClass`. The payment, sales return and sales order classes set their `Tag` from `SystemClass.General.Transactions` instead of `TranLocks`. Detail-row deletion marks move from `UD_ModeForm` and `Enumerators.EntryMode` to `SystemClass.General.DetailMode.Delete`. The base class gains `gblboolEditMRP` and `gblboolReCalcSalRate`, copied from `SystemClass.General`. I should grep the business layer for any remaining `this.SystemClass` and fix it in the same pass, so nothing is left half-migrated.

A test should run the repost entry point for each supported alias and confirm the expected procedure runs with FromDate, ToDate and TranAlias passed through unchanged. It should confirm that both halves of each credit/debit-note pair reach their shared procedure. It should also confirm that an unknown or lowercase alias runs no procedure and leaves `Ret` untouched. Above all, the project has to build with the shared `SystemClass` reference.